The login form slowly leaks resources. Every captcha refresh leaves drawing objects and the old captcha image undisposed. The DPI font scaling and each "Hata" warning box leave a graphics surface or a throwaway form behind. Over a long session in the host application this adds up.

Two behaviour problems also need fixing. The username box's placeholder text, "Kullanıcı Adı veya Abone No", is accepted as a real username. If the login attempt throws, the loading indicator can keep running and the login form can stay hidden, so the user is stuck. The login should fail cleanly and leave the form usable.

Today the constructor calls `this.CreateGraphics()` inline only to read `DpiX`, and never disposes the `Graphics`. `loadCaptchaImage` builds a bitmap through a `Graphics g`, a `Font f` and a `Pen pen` and releases none of them. It then assigns a new bitmap to `pbCaptcha.Image` without disposing the previous one, so each refresh strands a bitmap's GDI handle. The warning path passes `new Form { TopMost = true }` straight into `MessageBox.Show`, and that form is never disposed. I'll dispose `g`, `f` and `pen` once the line is drawn. I'll dispose the old image just before assigning the new one, using `?.` because the first load finds `Image` null. The DPI graphics and the owner form go in `using` blocks, which are tighter than relying on finalizers. The same pattern appears elsewhere: another form's DPI font scaling, another TopMost error box, and registry keys opened in the helper. Those get the same treatment. In the helper that clears the saved login, `rk.Close()` moves out of the block so it runs on every path.

The placeholder issue comes from the validation checking only trimmed length. The placeholder is well over 3 characters, so it passes. I'll reject that exact string explicitly, ahead of the length checks. The comparison must match the placeholder text exactly.

In the catch block, the generic handler only shows `ex.Message`. The form was probably hidden and `LOADINGTHREAD` started earlier inside the try, so both need undoing there. I'll abort the thread with `?.` in case the exception fires before it exists, then set `Visible = true`, then show the message. Whether `Abort` is acceptable for how that thread is written still needs a look.

Tests should cover several things. Repeated captcha refreshes should not grow the GDI handle count. Submitting the placeholder as the username should be refused. A forced exception during login should leave the form visible and the loading thread stopped.